The mystical book and power-up guide are only tested by spawning each panel on its own and reading a few labels. Nothing checks that a player can reach them from the HUD or that they work as a flow. Replace those isolated checks with one job-level test that starts at the HUD's mystical book button. It should cover an open book's page and refining cost, a refine that must not be sent without enough items, the request for the next tier, a locked book's tip, and the locked book's way through the power-up guide into the forge.

Today GrowthPartnerJobTests has two tests that call UIManager.CreatePanel directly. One opens PromotePowerPanel and checks the evaluate text and the first way's name and star count. The other opens MysticalBookPanel and expects exactly one book in MysticalBookContainer: locked, with "Meridian 0/3" as its condition, because book 1 was not yet in mystical_book_rec. Neither goes through the HUD, and neither follows what a button leads to. The world data these tests run against now has book 1 open at tier 1 and book 2 locked, opened by power, probably. So the old locked-book assertions no longer describe the fixture, and I need to recheck world.json before relying on that.

I plan to drop both tests and write a single flow in GrowthMountJobTests. That class already has an Open<T> helper that clicks a HUD button and waits for the panel, plus Job.Sends and Job.Close, so the new test fits its style. Opening from the HUD also tests the real entry point, not just the panel's rendering.

There is a timing problem in Open<T>. The HUD keeps half a second between two clicks, so a second Open soon after an earlier HUD click may be ignored. I will have the helper step for 0.6 seconds before clicking. A fixed wait is crude, but the rule is a plain cooldown, so waiting past it is honest and needs nothing new in the harness. Every test that uses Open pays 0.6 seconds, which is acceptable.

The flow is as follows. I click "mu" and wait, then read the open book's page. skillName should be BookSkill1Name. itemNum should show a red single digit over 10, because the refining cost is 10 Item9001 and the bag holds fewer. I match the digit with a regex so the test does not depend on the exact bag count. Because the bag is short, clicking baptiseBtn must not send CLIENT_CUSTOMMSG_MYSTICAL_BOOK(273) with MYSTICAL_BOOK_BAPTISE. I match only the prefix up to the type so that any arguments count. Clicking bookIcon02 must send MYSTICAL_BOOK_BAPTISE_ACTIVATE with book 1 and tier 2. I build both type values from MysticalBooKBaptiseType rather than hard-coding numbers.

Next I go back and click "shui". tipSkillName should read BookSkill2Name, and goBtn should open PromotePowerPanel. There I keep the old rating check: power 100 against a recommended 1000 is under 40%, so the text is PromotePanel_Progress. I also check the active ways under Content, in order: Promote_Skill, then Promote_Forge. I filter on activeSelf because pooled items may sit there inactive. The old star-count check goes away, since the point is now where the ways lead.

To click the forge way's promoteBtn, I build its path with the existing PathUnder helper rooted at PromotePowerPanel and assert that ForgePanel opens. Then I close ForgePanel, PromotePowerPanel and MysticalBookPanel in that order, so the panel stack is left clean for later tests.